A monster's shield of reason is meant to block the player's first blows until the fourth breaks it. Today those blows still deal damage. A shielded unit should take no damage and report the hit as failed. The third blow should still open the tutorial page.

In ApplyDamage the attacker's OnAttackUnitBeforeOperation events run, and so does the leader variant. One of them can mark the instance as failed; the shield-of-reason logic probably does this. Nothing checks instance.failed after that point, so the hit goes on through OnCalculateDamage, the critical roll, DamageReduction and the HP loss. The failure flag is simply ignored. My fix is to return EApplyDamageResult.Fail right after the before-operation events whenever instance.failed is not None. That check has to come after the leader's handler, so that both sources get a say. It also has to come before OnCalculateDamage, so that no later stage sees a blow that was blocked. I also update the summary doc to describe this failure.

Existing tests that kill units with direct damage now hit the shield. They need a helper that leaves safe mode and presets protectionOfRationalTable to 4, so their blows land. The battle test should pin down three things. The first four blows fail and leave HP unchanged. The tutorial box opens from the third blow on, with its text. The fifth blow succeeds and takes exactly 5 HP.